The violation and custom-shape wrapper classes don't build cleanly against the project's current namespace layout and language settings. Each one should compile and still hand the native factory a zero handle. Each should then register itself on the returned implementation, as before.

Right now this backdrill violation wrapper imports Melnotro.Pcb.DataModel.Common.Attributes and Melnotro.Pcb.DataModel.Interfaces. Its CreateImplementation passes nint.Zero to CreateBackdrillViolationImplementation. Other wrappers are being moved onto shorter namespaces such as PCBDataModel.Interfaces and LayerObj_intf, so those two imports probably no longer resolve or are simply unused. The nint keyword also depends on a newer C# language version than the project may target. I drop both usings. I spell the handle as System.IntPtr.Zero, which is the form the trace-impedance and embedded wrappers already use.

I could raise the language version instead, or add using System and write IntPtr.Zero. The fully qualified form is narrower and keeps every wrapper uniform. That includes the rect-parameters wrapper, which passes a bare 0 today. nint and IntPtr are the same runtime type, so the factory receives the same value, and SetManagedWrapper(this) stays unchanged. A test should pin two things: the build succeeds, and after construction the implementation's managed wrapper is the same instance.